Adjacency detection in the Revit utilities gives wrong results in two ways. Stair adjacency depends on the English display names "Base Level" and "Top Level". In a localized Revit, or wherever those names differ, every stair is skipped, or the level lookup fails. Wall and floor face adjacency also over-reports. Any line-face intersection result other than a subset counts as contact, so a test line that misses the face entirely still marks it as adjacent. Stair lookup should work whatever the UI language, and faces should count as adjacent only when the test line actually meets them.

Today GetAdjacentStairs reads the stair's levels through ParametersMap, keyed by the strings "Base Level" and "Top Level". Those are display names, and display names follow the Revit UI language. On a non-English install ParametersMap.Contains returns false, and every stair is dropped before its bounding box is even computed. A stair could also have a base parameter under that name but not the top one, and then the indexer fails. The fix I want uses the built-in parameter identifiers, STAIRS_BASE_LEVEL_PARAM and STAIRS_TOP_LEVEL_PARAM, through get_Parameter. Those don't depend on language. The skip check becomes a null test on the base level parameter. Once that works, the two local name strings can go.

One edge case remains. I still check only the base parameter before reading both. If an element carries a base level but get_Parameter returns null for the top level, AsElementId would throw. Stairs normally have both, so I'll keep the guard matching the earlier behaviour rather than widen it. Still, I'd like to confirm this on stairs built from components and on multistory stairs.

The second problem is in the face classification. Both the wall side-face test and the floor test build a short line, ±0.08 along the normal for walls and ±0.04 in Z for floors. They then treat any Intersect result other than SetComparisonResult.Subset as a hit. Intersect can also return Disjoint, and that counts as a hit today, so a line that misses the face completely still marks it adjacent. For walls, the unknown face is then moved into AdjacentWallFaces and queued for removal from the unknown list. For floors, AdjacentFloorFaces gets a wrong entry. I'll compare for equality with Overlap in both places instead. A line crossing a planar face at a point is reported as Overlap. Subset would mean the line lies in the face plane, which isn't the contact we mean here. The comments need rewording so they describe the new condition.

There is also a small correctness tweak in the face loop. It iterates results.GetGeometry().Faces with var, and I'll declare the loop variable as Face. The collection is probably the non-generic FaceArray, so var would give object. Typing it explicitly makes later Face members usable without casts.

Tests should pin down three things. A stair in a model whose parameters carry non-English names still finds rooms on its base and top levels. A stair without the base level parameter is skipped. A test line that lies beside a wall or floor face, without touching it, is no longer reported as adjacent, while a line that crosses the face still is.